Error and warning entries are tagged with a grab-bag of ErrorType values: Warning, Error, SetError, PraesentationErrorId, UnperfectConfig. Consumers cannot tell reliably what counts as a blocking error and what is only a warning. Every validation message should carry just one of two severities, a warning or an error, used the same way throughout.

In SendErrorList, a roof module field that is flagged IsWarning gets an ErrorObj tagged ErrorType.Warning. When no report is available, PraesentationNichtErzeugt is tagged with PraesentationErrorId, a value that names one specific message rather than a severity. Other validators do the same thing with SetError, Error and UnperfectConfig. The enum mixes severity with message identity, so whatever receives the list through SendErrorMessage has to know every variant. I am collapsing these into two German-named severities, Warnung and Fehler. This fits the rest of the domain naming, which is German. The roof check becomes Warnung. The missing presentation becomes Fehler, because the report was not generated at all.

The change is a rename of enum members, so every producer and consumer of ErrorType has to move together. That includes the inverter, coupling and cluster validators, plus anything that switches on the old values. The UI side probably handles PraesentationErrorId specially and needs a look. It is worth adding a test that a missing report yields exactly one Fehler entry, and that a warned roof field yields a Warnung.